When a template's "{partyName}" token is split across several Word runs, as Word often does, the rebuilt paragraph keeps only the first piece of the token and drops the rest. The whole token should survive intact, with only the text after it removed.

Today the code finds `nameRun`, the run holding the character at `at + 1`. It then trims every text element down to its share of the token, between `at` and `at + "{partyName}".Length`. Finally it removes every `w:r` in the joined paragraph that comes after `nameRun`. If the token sits in one run, that works. If it runs into a later run, though, say "{party" in one run and "Name}" in the next, the trim keeps "Name}" in that later run, but the removal then deletes it. What is left is a truncated token.

The fix is to anchor the removal on the run that holds the token's last character, at `at + "{partyName}".Length - 1`. I find it the same way `nameRun` is found and call it `endRun`. Only runs after that one get removed. When the token fits in one run, `endRun` is `nameRun`, so nothing changes there. I keep the bold and italic stripping on `nameRun` as it is. A test should build a paragraph with the token split across two or three runs, plus trailing text such as a comma. It should check that the text left is exactly "{partyName}" and that the trailing run is gone.